The readiness checks for portfolio and trading-ledger snapshots refer to their "done" state by different names across the code (Complete, Completed, Current, Live, SnapshotComplete). This needs one consistent set of state names so every gate checks the same thing and stays correct.

This helper decides whether an observed account snapshot is usable. Today it requires the portfolio to be in PortfolioState.Complete and the ledger in TradingLedgerState.Complete. It also requires all the completeness flags, matching account and connection, and freshness of StartedAtUtc and LastReceivedAtUtc within maxAge. Other gates spell the same condition differently: Completed in the order risk validator, Current in the stop-risk calculator, Live in the bracket evaluator, and SnapshotComplete in the legacy export. The producers use Requested, Error and Invalid for the other states. With that many names for one meaning, any gate can drift from what the services actually set.

I'm settling on one vocabulary: Loading, Ready, Stale and Faulted. This gate then compares against PortfolioState.Ready and TradingLedgerState.Ready. Everything else in the condition keeps its current form. I'm not adding aliases, because an alias would keep the confusion alive. The enums, PortfolioService, ObservationAccountCapture and every other consumer must move to the new names together, and the other files still need checking for stragglers. A test should show that a Ready snapshot with all flags set and fresh timestamps passes, and that Loading, Stale or Faulted fails.